Every keystroke in a text box that has a placeholder makes the placeholder overlay redraw itself, even though the placeholder text has not changed. Only its visibility needs updating as the user types. The overlay should redraw only when the placeholder text itself changes, so that typing does not trigger pointless rendering work.

UpdatePlaceholder does three jobs. It lazily creates the PlaceholderAdorner and adds it to the text box's AdornerLayer, returning early if there is no layer. It sets the adorner's Visibility from IsVisible, an empty Text and a non-empty placeholder. And it always ends with InvalidateVisual. It is called from the placeholder property-changed path, which also re-wires IsVisibleChanged. It is also called from the sender-based handlers such as OnTextBoxChanged, which probably fire on text changes and visibility changes. So every keystroke invalidates the adorner's rendering, even though its drawing only depends on the placeholder string. Toggling Visibility already handles showing and hiding.

I'll have UpdatePlaceholder return the adorner, or null when there is no adorner layer yet, and drop the unconditional InvalidateVisual. The placeholder-changed path will then call InvalidateVisual on the result with a null-conditional, so a missing layer stays harmless. I prefer this to passing a "redraw" flag because the caller already knows which case it is in. A newly created adorner will render on first layout anyway.

A test should check that changing Placeholder updates the drawn text, that typing and clearing still toggle visibility correctly, and that a box with no adorner layer does not throw.